The emulator launcher's player support, and other panel features such as ModBus, scheduler, MSD and power tools, exist only when the matching conditional-compilation symbols are defined. When they are not defined, the panel silently loses these features. They should always be compiled in, so every build behaves the same.

In this launcher, the import of Rennodex.GCEmulator.VirtualChromatograph is wrapped in a GC_EMULATOR block. So is the code from LaunchPlayer through the method that builds the "type ip start" name and returns an EmulatorRunResult with the port from LaunchPlayer. Without that symbol, only the config-based Launch path exists. The same guard sits on the communication methods GetEmulatorPresets and RunPlayer and on the Program fields Chromatograph, Player and EmulatorPreset, while in Startup the hub mappings and the ModBus controller registration sit behind other symbols such as MODBUS, SCHEDULER and MSD. I drop the guards rather than defining the symbols in every build configuration. Keeping dead switches only invites drift between builds.

Once the guards are gone, the references to GCEmulator must resolve in every build, so the project references probably need a check. A #else branch, like the bare AddControllers in Startup, goes away with its guard. A test should confirm that LaunchPlayer and RunPlayer compile and can be called in a default build.